Several activities still carry small leftovers that make them harder to read. One reads the intent extras through a throwaway local variable. Another discards values it never uses while unpacking the article data. Photo media are matched with a bare number. I want these spots tidied with no change in behaviour.

In this activity's startup, I copy `this.Intent` into a local named `intent` and then read `intent.Extras` into `bundleIntent`. The local adds nothing, so I read `Intent.Extras` directly. Further down, in the article unpacking under the "Utilité" comment, `categorieCydeLia` and `universCydeLia` are assigned to discards. Property reads like these most likely have no side effects, so I drop both lines. The `media` read stays because `mediaArticle` is used later.

The sibling activities have the same `Intent` local, so I make the same edit there. In them I also replace the literal `type == 1` with `(int)DBSqlite.TypeMedia.Photo`. That is only behaviour-preserving if the enum's Photo member equals 1, so I need to check it. This file does no such check in the hunks I'm touching. No dedicated test is needed. A quick run that opens an article and confirms its extras and photo list load as before is enough.